The Si533x frequency-range helpers in the Misc utilities still hand back plain Range arrays. Other code that deals with frequency ranges uses a shared range-list type instead, so callers have to convert between the two. All three helpers, for input ranges, output ranges and the output ranges computed for a design, should return that shared list type, and their lookup behaviour should stay as it is.

Right now Get_Input_Frequency_Ranges and Get_Output_Frequency_Ranges just pass through the Frequency_Ranges member of the entry looked up in Si533xGlobals.Input_Frequency_Info or Output_Frequency_Info. The key is the part ID plus the input type or output format mode. Calc_Output_Freq_Ranges builds its result from a Si533xFreqPlanSolver created for the design. All three are declared to return Range[]. The range collection type in use elsewhere is A.NAL, so the array signatures no longer fit the data they carry. Probably Frequency_Ranges itself has moved to that type, and I need to confirm that before anything else.

A.NAL is an unclear name. Instead of writing it into each signature, I'll give it a local alias, FrequencyRangeList, which reads as what it holds. Another file aliases the same type as RangeDoubleList, so the pattern already exists. The pass-through helpers should then compile unchanged. I still need to check that the body of Calc_Output_Freq_Ranges actually produces the list type, and I need to look for callers that rely on array members such as Length.

The documented behaviour of the indexers must stay the same: a missing part or mode throws KeyNotFoundException. Tests should check that the returned ranges for a known part and mode match the previous values, and that a missing key still throws.